The client crashes with null reference exceptions when some server messages arrive at the wrong moment. One case is a hero info update for a hero the local guild doesn't know. The others are city line lists and map notices about players leaving or changing when no city scene is loaded. These handlers should log an error and ignore the message in those cases, so that a stray or out-of-order packet can't take down message processing.

The hero info handler deserializes S2CHeroInfo and looks up the hero with GameWorld.MyGuild.GetHeroByRoleId using the mini id. It then calls UpdateAttribute and CheckTable on the result straight away. If the lookup returns null, because the hero isn't in the guild yet or was removed, this throws. HandleCityLineList, HandleMapPlayerOut and HandleMapPlayerChange all dereference SceneCity.scene_city directly. That static is probably null whenever the player isn't in the city scene, for example during a scene transition. A line list or player notice that arrives then throws inside the dispatcher. I'm adding an early guard in each handler that logs through Debug.LogError and returns. Checking at the point of use keeps the fix local, and I don't have to reason about every path that might set or clear scene_city or the guild roster. Returning early also skips the follow-up notifications (MsgHandler.doHeroInfo, NotifyCityLineList, NotifyMapPlayerOut), which makes sense because nothing was updated. The hero case logs a short message. The scene cases log an empty string for now.

The message is dropped, not queued. That is acceptable if the server resends full state when the scene loads, but this still needs a look. A test should send each of these messages while scene_city is null, and a hero info message with an unknown miniId. It should assert that no exception escapes and that no notification fires. It should also confirm that the normal paths still update and notify as before.